The enemy and player weapon tests only place targets straight ahead of or behind the shooter, so they never check angled or side shots. A rocket that strikes a wheel instead of the body, or a gun whose shots hit its own car's box when the target is close beside it, would still pass. The bosses also go unchecked: nothing shows that the Leviathan turns up in an ordinary Desert run or the Gargantua in a Winter run. The tests should cover side and off-axis shots and confirm that both bosses appear in normal play.

Right now the enemy-gear test parks every shooter on the player's axis: the SMG car at (0, 0, 15) and the Gargantua at (0, 0, 30), after the mine layer is switched off. The player-gear test parks its CommonA target at (0, 0, -20). Along that line a projectile meets the body head-on. It never crosses a wheel, and it never has to leave the shooter's own collider sideways. They say nothing about the cases players actually see, where cars sit beside each other or at an angle.

I want each placement to test something specific. The Gargantua goes to the player's side at (-29.8, 0, 0), and the test asserts that carDamage rises by at least rpg.damage within cooldown plus three seconds. A hit from the side only counts if it lands on the body and not on a wheel, and the car builder now keeps the wheels inside the body's box so the body is met first. The armed SMG car goes close beside the player at (2.6, 0, 0), so its shots have to clear its own box before they can reach the player. The BossFoot gun is raised high over its long box for the same reason, but the SMG pick is just the first car whose prefab has an SMG gear. I should check which enemy that turns out to be. On the player side, the target moves to (-14, 0, -14), so the shot leaves diagonally over one of the player's own wheels and still has to reach the enemy car.

Moving the Gargantua to the front of the test means it would keep firing while the SMG and mine checks run and muddy their damage counts. I will run it in its own block, then restart with Host.StartGame, Quiet, StartRun and Crawl before the SMG part. The old block at the end, with its SetActive(false) on the layer, goes away. The local before is then declared by the Gargantua block, and the mine check reassigns it instead of declaring it again. I could have parked a fresh Gargantua at the end as before, but that leaves the old state in play, and a clean run is simpler to reason about.

For the bosses, each map now gets its own boss spawner (Leviathan on Desert, Gargantua on Winter). I will loop over both bosses. Each pass starts a game, changes the scene to Winter and waits a second when the boss is the Gargantua, starts a run, holds UpArrow, and then waits one second at a time for up to 90 seconds until some EnemyCar has the matching carId. It ends with Assert.Contains, so a boss that never spawns fails with a clear message. Spawns are random, so the bound has to be generous enough to absorb unlucky attempts. The spawner's percentage rises each time it fails, which probably makes 90 seconds ample, but I should confirm that against the spawner's timing.

The tests should pin down these outcomes: side hits damage the body, shots from a close neighbour clear their own box, angled player shots reach their target, and each boss appears on its own map during normal play.